The level controller script in our parking game is hard to read and maintain. Its Update, OnGUI, LoadNewLevel and FormatTime methods are full of redundant casts on every Rect coordinate, a local "flag" that is always true and gets compared against booleans, and temporaries that are declared, assigned a default, and then immediately overwritten. Please clean these methods up so they read like ordinary hand-written C#, without changing gameplay behaviour: the timer, the level-progression check, the HUD layout and the saved-level handling must all work exactly as they do now.

The script's Update method counts timeLeft down by Time.deltaTime while runTimer is on. When time runs out it clamps timeLeft to zero and calls OutOfTime. It then calls NextLevel once the car, and also the trailer on trailer levels, is parked and restartLevel is off. OnGUI draws the clock, the parked and not-parked indicators, the crashed, cargo-lost and out-of-time panels with a retry button, the level-clear panel with a next button, and the home button. FormatTime builds an "mm:ss" string from min and sec. It all works, but it reads badly. Both Update and OnGUI declare a local flag, set it to true, and then test things like carParked == flag or clickedHome == flag. Every integer Rect argument is wrapped in an explicit (float) cast. The int and string locals are declared, given default(int) or null, and then overwritten on the next line.

The cleanup is purely cosmetic, so the point to hold on to is that nothing may change in meaning. Comparing a bool to a variable that is always true is the same as testing the bool, so I can drop flag and write carParked && trailerParked && !restartLevel directly. The Rect constructor takes floats, and int arguments convert to float implicitly. The only real trap there is integer division. Expressions like (Screen.width - 576) / 2 are computed in int today and only then cast. Written without the cast they are still computed in int and then converted, so centring and truncation stay identical. I must not change the literals to 2f or move anything into float arithmetic, or positions could shift by half a pixel. The non-integer sizes such as 118.666664f and 144.66667f stay exactly as they are.

In Update, (double)timeLeft > 0 becomes timeLeft > 0. Widening a float to double does not change how it compares with zero, so the branch condition is the same. Setting timeLeft = 0 instead of (float)0 is the same value. I keep the order of operations intact: min and sec are still taken from timeLeft before the countdown, and the clamp and the OutOfTime call still happen in the else branch.

For the temporaries, I initialise at declaration and give them meaningful names. That means levelSaved in LoadNewLevel and in the next-level button handler, and result in FormatTime. The "Level" + levelSaved concatenation and the "LevelSaved" PlayerPrefs key must stay byte-for-byte identical, since saved progress depends on them. FormatTime keeps the zero-padding logic on both minutes and seconds. I leave the explicit return in LoadNewLevel alone, because it is harmless and outside the scope. Other oddities, like the Rect at x = -300 for the time label, also stay as they are, since moving them would be a behaviour change.

There are no API changes. Every method keeps its signature and virtual modifier, so subclasses or other scripts that call NextLevel, LoadNewLevel or FormatTime are unaffected. Nothing outside this file needs to change. The fields this code reads, such as carParked, trailerParked, clickedHome and restartLevel, are probably plain bools declared above Update, and I'd confirm that, since the bare boolean tests only compile if they are.

To verify, I'd pin down FormatTime output for values on either side of 10, such as 9 and 10 for both minutes and seconds, so that "09:05" and "10:10" still come out right. I'd also check that Update calls NextLevel in exactly the parked combinations it did before, for both the trailer and non-trailer paths. Finally, a quick visual check of the HUD at an odd screen width confirms that the centred panels land on the same pixels.